When a heated sample run sets up the 7650 oven, the Mpt step caps the heater at 127 only for oven types that don't match the configured ones. The result is that installed ovens get a heater max of 0. The standard and mixing ovens should get 127, as they do in the other modules.

Right now the Mpt step sets the oven setpoint from Method.OvenTemperature and then compares Parameters.Configuration.OvenType against two members of the E7650 OvenTypes enum, ThereforePro and ThereforeUltra. Any type that matches neither gets SetHeaterMax(0). The comment says "both of the named oven types" get 127, which means the intent is to name the ovens actually in use. The C2 and Ctd steps are moving to Standard and Mixing for the same branch, so Mpt should compare against OvenTypes.Standard and OvenTypes.Mixing.

I'm keeping the two-branch if/else if shape so this step stays parallel with its siblings, rather than folding it into one condition. The fallback to 0 stays the same, and None and any other type still get 0. The comment should name standard and mixing explicitly. A test should confirm that Standard and Mixing each produce SetHeaterMax(127) after SetSetpoint, and that None and another type produce 0. ThereforePro and ThereforeUltra probably need a check elsewhere for leftover uses.